The wildcard element ("Informação atrelada ao pedido") identifies itself to the database under the order-information-name type instead of its own wildcard type. Its access check reads the wrong entry in the type list, so enabling or disabling wildcards does not control it properly. It should report and check the wildcard type. The element also has to keep compiling and stay consistent with the other filter elements. That means the customer type must resolve unambiguously to the data-model entity, and the returned tuples must use the same element names as the shared element contract now uses.

Right now the wildcard element returns eTipo.NomeInformacaoNoPedido from TipoBanco. PossuiAcesso then picks the first entry in _virtualDatabase.Tipos whose TipoColuna is that same value and returns its Ativo flag. TipoElemento already says eTipoSelecao.Coringa and the icon colour is the wildcard one, so the element knows it is a wildcard everywhere except in what it tells the database. Whoever turns wildcards on or off changes an Ativo flag this element never reads. Anything keyed on TipoBanco also files it under the wrong type. The fix is to use eTipo.Coringa in both places so the two always agree. The Segmento element has the same kind of mismatch: it reported MixDeProdutos and now reports Segmento. So this looks like part of a wider move to give each element its own type value.

One edge case stays as it is. PossuiAcesso still uses First, so it throws InvalidOperationException if Tipos has no Coringa entry. The doc comment already says the type list must be loaded before this is read. It now also has to contain a Coringa row. Whatever fills Tipos probably needs a check to confirm it produces that entry. If it only produced the old entry, the access check would start throwing instead of quietly reading the wrong flag.

The second concern is the customer type. The signatures use the bare name Cliente. Elsewhere in this namespace the fully qualified VirtualDatabase.DataModel.Cliente is being adopted, and the ClienteCampo1 element already carries a comment explaining that a class name collides with the data-model entity. Probably a Cliente element class now exists in ValraRen.Model.Elemento, so the bare name would bind to it, or be ambiguous, inside this namespace. I could add a using alias, but the other element files spell the full name out, and I want this file to look like them. So every GetClientesPorEntidade and GetQueryClientes overload will name VirtualDatabase.DataModel.Cliente explicitly.

Third, the tuple element names. These methods return tuples named Entidade, VendaProduto and Cliente, while the Filial and Segmento elements are moving to entidade, vendaProduto and cliente. C# refuses to compile an interface implementation whose tuple element names differ from the interface member, so once the shared contract uses lowercase names, every implementer has to follow. The methods build their tuples positionally, so their bodies stay the same. Only the declared names change.

Beyond this file, other elements get the same treatment, and eTipo references there change too: names like Cliente_Campo1 become ClienteCampo1, and references are qualified under Cyreren.Services.Model. Callers that read results by name need a look, because code using .Entidade or .VendaProduto on these tuples will no longer compile. Code that deconstructs by position is unaffected. I also want to check whether anything else still relies on the wildcard element reporting NomeInformacaoNoPedido, for example a lookup that maps TipoBanco back to an element.

A test should pin down a few things. TipoBanco returns eTipo.Coringa. PossuiAcesso follows the Ativo flag of the Coringa row and ignores a NomeInformacaoNoPedido row with the opposite value. PossuiAcesso throws InvalidOperationException when Tipos has no Coringa entry. It would also help to check that GetQueryClientes and GetClientesPorEntidade return data-model customers, and that the tuples can be read through entidade, vendaProduto and cliente.